Two event handlers in the Shoreline_Tracer.Windows window code have misspelled names. The Help menu's tile-cache handler is called Help_TilCache, and the multi-scanline combo box handler is called ComboBox_MultiScanlistListChanged. These typos make the handlers hard to find by search and look sloppy. Both should be spelled correctly where they are defined and where the menu and combo box wire them up, with no change in behaviour.

The Help menu is built from a list of header and handler pairs. The "Tile-cache folder" entry points at Help_TilCache, which is missing an "e". The multi-scanline combo box, cbMultiScanlineList, hooks its SelectionChanged event to ComboBox_MultiScanlistListChanged, which says "Scanlist" where it means "Scanline". Nothing here is broken at runtime. Anyone searching for "TileCache" or "MultiScanline" simply misses these two methods. I am renaming them to Help_TileCache and ComboBox_MultiScanlineListChanged, and I am changing each method signature and each wiring reference together, because the class is split across files and a half-done rename will not compile.

There is no need for an alias or wrapper method. These are private handlers, so the only callers should be these wiring points. Before I finish, I will search the whole project for the old spellings to catch any XAML or other event hookups I have missed. The build is the real check: if it compiles, the rename is complete. A quick manual check that the tile-cache help item opens its help, and that selecting a scanline still enables Remove, confirms the behaviour is unchanged.